DataColumnDesktop has no public constructors, so callers cannot create a column wrapper themselves. They should be able to make an empty column, a column with a name and type, or a wrapper around an existing DataColumn, the same way they would make a plain DataColumn.

Right now DataColumnDesktop holds a readonly _baseObject and forwards AllowDBNull, ColumnName and the other properties to it. No constructor sets that field, so I can't build a usable instance. I'll add three constructors that mirror DataColumn's own overloads: one with no arguments, one taking a name and a Type, and one wrapping an existing DataColumn. The first two chain into the wrapping constructor, so the field is assigned in exactly one place and stays readonly. I'm not adding a null check on the wrapped column, which keeps behaviour close to DataColumn itself. A null argument would probably only fail later, when a property is first read.

Alongside this, DataTableDesktop gets a parameterless constructor. Its PrimaryKey setter and ImportRow change to read BaseObject and BaseDataRow in place of Value. The PrimaryKey cast only works if BaseObject really holds a DataColumn, which the wrapping constructor guarantees. Tests should check that each constructor produces a wrapper whose BaseObject is a DataColumn, that name and type are carried through, and that the wrapped instance is the same object that was passed in.